The analytics tests only cover the case where events reach the analytics server. Nothing checks the debug mode that developers switch on in the project's analytics settings. In that mode, events such as the login attempt should be written to the Unity log in a readable line and never sent to the server. Without a test, a change could make debug builds send test traffic to real analytics or drop the log line developers rely on.

The existing A12 analytics tests boot the account app and check what the fake analytics server receives: the event type, its properties such as profile_name, and the API key. The debug setting is the per-project switch a developer flips in the inspector. It lives on the analytics installer's settings, which are reached through the ProjectContext prefab's AccountServicesScriptableInstaller. That installer's analyticsInstaller field is private and serialized, and so is the AnalyticsInstaller.Settings it holds. No test touches that path. I want a test that sets debug exactly as the inspector would, by reflecting into those private serialized fields with a small Field helper, rather than rebinding services in the container. That way the real installer wiring is what gets exercised.

Because installers run at boot, I boot once so the asset is loaded, flip debug, and call Account.Relaunch so the bindings are rebuilt with the new setting. I count the server's events before logging in. I also hook Application.logMessageReceived only around the login, and unhook it right after so later tests aren't polluted. The test pins two things. The log contains "[Analytics] LogEvent Try Login {user_type: Student}", and the server's event count is unchanged. One thing still needs a look: the debug flag is set on a loaded asset, so it probably persists for later tests unless the harness reloads resources.